The starter-unlock helper in the tests does not drive the UI the way a player does. It sends the CarPicker's tile handler directly and addresses the unlock confirmation under the wrong parent. It should press the real tile button and confirm through the UnlockWindow where it actually lives, so the tests exercise real paths.

UnlockStarter opens the garage, goes to cars, then uses "send AppMenu/CarPicker TileOnClick" with the Tiles0/Button path as an argument. That calls the handler directly and skips the button itself. It then confirms with BtnUnlockOk on AppMenu/GarageMenu/UnlockPanel/UnlockWindow. The window probably sits directly under GarageMenu, so that target points at the wrong object. The same two steps appear in several other tests, and the upgrade and customization tests also stop pressing buttons only when they are enabled. The overall aim is to press real buttons so a disabled control shows up as a no-op.

Here I switch the tile step to "click AppMenu/CarPicker/InterfaceObject/Tiles0/Button". I retarget the confirm to AppMenu/GarageMenu/UnlockWindow. I keep BtnUnlockClick as a send on the UnlockPanel, because the other callers still do that. Callers that relied on the Tiles0/CarImage variant move to the Button path too. A test should show that the starter ends up unlocked afterwards, as the fixture comment expects: Listek with fuel 8, damage 10, group 1.